The quiz display code carries needless indirection that makes it harder to read. The caller declares q1 and q2 up front only to hand them to SeparateQuiz as out arguments. SeparateQuiz then builds the text in private _q1 and _q2 locals and copies them into the out parameters at the end. The code should be tidied with no change in behaviour: the same first line and default prompt, the same '#' splitting, and the same highlighting order.

SeparateQuiz splits the emphasized question text in two. It copies characters into _q1 up to the first '#'. If there is no '#', _q1 becomes the default "정답을 고르시오." prompt. The remaining characters are appended to _q2, with one character mapped to a newline along the way. _q1 is assigned to q1 before the remaining characters are appended, and _q2 is assigned to q2 only after that loop. The caller also pre-initializes q1 and q2 to string.Empty, which is pointless because out parameters must be assigned by the callee anyway. I'll give q1 and q2 their empty values at the top of SeparateQuiz and build the text in them directly, which drops the staging locals and the copy-out at the end. At the call site I'll use inline out declarations.

One thing to watch: the caller's q1 and q2 must stay in scope for the DOFillAmount onComplete delegates that follow, which they probably use. Inline out variables keep the method-level scope, so those closures still see the values. Assigning the out parameters first also satisfies definite assignment on every path. The related tidy-ups elsewhere (unused locals in the quiz table loading, moveArrow) are the same kind of cleanup. A test should check that input with a '#' gives the same q1 and q2 as before, including the newline mapping and any colour tags. It should also check that input without a '#' still gives the default prompt as q1.